Every time the Sherlock fever celebration plays, it looks up the newspaper and magnifier objects again by their long full scene path. This costs a full scene search on each play even when the objects were already found earlier. The lookup should happen only when the references are not yet known, so repeated plays stop paying that cost.

Right now `playFever` unconditionally assigns `_obj_newspaper` and `_obj_magnifier` from `GameObject.Find` with hard-coded paths under slot_game_0's panel_sherlock_kind(Clone). `GameObject.Find` walks the scene by path, and that work is repeated on every fever play. I'll guard each lookup so it only runs when its field is null. Unity's overloaded null check also treats a destroyed object as null. So if the panel clone is destroyed and rebuilt, the guard lets the next play find the new instance instead of holding a dead reference. I'm keeping the two checks separate so one missing object doesn't force the other to be searched again. I could instead resolve the objects once in an init method, but the panel clone probably doesn't exist at that point, so lazy lookup is the smaller and more reliable change. The comment needs rewording to say the lookup now happens only when the object is not yet known.

One edge case remains: if a path fails to resolve, the field stays null and the search repeats on every play, which is the same cost as today. The rest of the method, including `gameObject.SetActive(false)`, should be unaffected. A test should show that a second play reuses the same references, and that after the panel clone is destroyed and recreated, the objects are found again.